The business layer does not compile. Property setters for related objects, such as PropertyTextValue and Language here and DeliveryMethod, Level and Product elsewhere, call SetProperty in a way its signature no longer accepts. The project needs to build again, and the foreign-key ids in _Attributes must keep updating as they do now.

Each setter calls SetProperty with the current cached object, the new value, the id field in _Attributes, and the new id (Int32.MinValue when the value is null). It passes the id field with out. SetProperty probably declares that parameter as ref, because it reads the old id to detect a change before it writes the new one. An out argument cannot be passed where the method expects ref, so the calls fail to compile. I am switching those arguments to ref and leaving SetProperty alone. Changing its signature to out would stop it reading the existing id.

The same pattern appears in the DeliveryMethod, Level and Product setters, so they get the same fix. The Product setter still writes only while IDProduct is Int32.MinValue. Other build breaks are being fixed alongside: a missing DynSql using, the EnumHashPasswordMethod namespace, and the new ProductPricesForLevel type. A test should assign an object and then null and check that the id becomes the object's id and then Int32.MinValue.